The Category1 message classes, MT199 among them, no longer build cleanly against the current framework. They call the base message constructor and the definition constructors with named arguments (CreateTags, Identifier, Name) and import SWIFTFramework.Helper, which they do not appear to need. MT199 should build again and behave exactly as before: an empty message with tags 20, optional 21 and 79 in order, carrying the same identifiers, names, tag names and delimiters. Without that, the free format message cannot be created or parsed at all.

MT199's constructor calls the base class with the named argument CreateTags: true to get empty tags in the defined order. InitSwiftMessageDefinition builds the static tree with SwiftMessageDefinition, SwiftTagDefinition and SwiftTagSubItemDefinition, each passed Identifier: and Name: by name. The file also has a using for SWIFTFramework.Helper that nothing in the visible body seems to use. Named arguments tie the call site to the callee's parameter names, so any rename in the base constructor or the definition constructors breaks every message class. The base constructor's flag now probably does more than create tags; the sibling classes' comments describe it as building the blocks as well.

I am switching to positional arguments rather than renaming the named arguments to whatever the parameters are called now. Positional calls depend only on argument order, which here is simply identifier then name, and a single boolean. That makes future parameter renames harmless. I am dropping the Helper using because it looks unused. Whether that namespace still exists needs a check, but the class does not need it either way. The same edit goes into MT195, MT196, MT198 and probably other message classes. MT195 and MT196 also get constructor comments that describe the flag without naming it.

The behaviour has to stay exactly the same. The order of identifier and name must not be swapped, and the values themselves must not change. The 21 tag must remain non-mandatory, and 79 must still use CRLF as its child delimiter. A test should build a new MT199 and check three things: the tags come out as 20, 21, 79; the definition identifiers and names match the old strings; and a message without 21 still passes the mandatory check.